Two rendering faults need fixing. When enough coloured hex quads are pushed that one no longer fits under the per-mesh vertex cap, it starts a new mesh, but that mesh's triangles do not index its own vertices. Also, a unit spawned while the manager only creates visuals has no controller, and units created after it stop updating, so their trails stall.

The colour hex mesh source splits its output once a mesh would pass 65000 vertices. The quad that spills over goes into a fresh mesh, but its triangle indices are probably computed from the previous mesh's vertex count, or from the total, rather than the new mesh's count. The fix is to take the index base from the mesh that actually receives the quad, after deciding whether to start a new one, instead of rebasing indices later. The test pushes one more than 65000/4 quads, so the last quad overflows, and checks that the second mesh's triangles are exactly 0,1,2,0,2,3.

For units, with createVisualsOnly set, a spawned unit gets visuals but no controller. The per-frame update probably dereferences each unit's controller, fails on that unit, and never reaches the units after it. The loop should skip units that have no controller rather than stop. In the test I spawn a scout while visuals-only is on, run a frame, turn it off, then move the tank and check that its trail still gains points.